Releasing the mouse after aiming still launches the armadillo when the game is paused or a game-over screen (spike, water, or end of level) is showing. A release in those states should cancel the aim without moving the player, so pausing mid-aim cannot make a shot happen.

Today, in bt_Centro, the release handling sits outside the pause and game-over check. Whenever energiaacumular is true and EstadoJogo.jogoIniciando is false, Input.GetMouseButtonUp(0) sets teste.mover to 1 and clears energiaacumular. So if the player starts aiming and then pauses, or a game-over fires, letting go still launches. I could move the whole release block inside the existing state check. But then a release while paused would leave energiaacumular stuck at true, and the aim would linger after resuming. Instead I keep the release where it is, always clear energiaacumular, and guard only teste.mover = 1 behind the same four flags: fimdejogoEspinho, fimdejogoAgua, fimdejogoFinalDeFase and jogoPausado. I also update the comment.

The test should start a drag and pause the host. It then releases and clicks to unpause, waits briefly, and asserts three things: the game is no longer paused, energiaacumular is false, and the tatu's horizontal velocity is still zero.